The startup and toolbar tests each carry their own way of doing the same things. Setting up a just-started drawing's toolbar state (bulb On, flag Red) and putting the shared counters and toolbar back afterwards is written out twice. Open windows are looked up directly from the form list, sometimes by internal form name and sometimes by title. This makes the tests harder to read and easy to get out of step. I want one shared way to run a test from that fresh toolbar state and one way to find a window by its title. The tests should check exactly what they check today.

Today the toolbar test in the startup tests saves `Commands.val` and `Commands.Fval` and sets both to 1. It runs its body inside a try block, and its finally restores the counters and calls `clsToolBar.SyroRiobars()` so the toolbar is rebuilt for later tests. The toolbar button tests do the same in a private `Fresh` helper, which also calls `Draw.New("OTHER")`. So the save, reset and restore logic exists twice. Any change to what a fresh drawing means, or to how the toolbar is put back, has to be made in both places.

I want one copy of that logic in the startup test class, internal so the button tests can reach it. It should set the counters, run the body, and in a finally restore the counters and rebuild the toolbar. It should not call `Draw.New` itself. The startup toolbar test wants a plain `Draw.New()`, while the button tests want an extra unconfigured layer. The button tests' own `Fresh` then becomes a thin wrapper that adds `Draw.New("OTHER")` inside the shared one. Because the restore is in a finally, a failed assertion still leaves the counters and toolbar as they were. That matters because these are static and shared across tests.

The toolbar test also reaches into `MenuGroups.Item(0).Toolbars` inline to count the "SyroRioBars" entries, while `Toolbar()` repeats the same path. I'll pull the collection out into a small private accessor and build `Toolbar()` on it. The count check over `Enumerable.Range(0, 9)` then reads more simply, and it stays the same check.

Window lookups are the other duplication. The toolbar test finds the zoom form with `Single` on `Name == "Form_Zoom2Handles"`. The palette test has a local `Palette()` that uses `Single` on `Text == "TEST_Valvanix"`. The geometry tests have their own `ZoomForm()` by name. Looking up by title is what a user sees and what the tests already assert about ("Navigate to Feature" is the zoom form's text). So the shared UI helper should return the open window with a given title, or null. With `SingleOrDefault`, a test can assert a window is gone, and a duplicate title still fails loudly. In the toolbar test, closing the zoom window becomes a title lookup followed by `Close()`. If the window never opened, that throws, which is fine because the test expects it open. In the palette test, all three lookups use the helper. The palette is only hidden by `set.Visible = false`, not closed, so it should still be found by title, as the old `Single` lookup already relied on.

Other places follow from this. The button tests drop their own counter logic and the `LANLEFEN` using that it needed. The geometry tests drop `ZoomForm()` in favour of the title lookup. `Ui.Click` can resolve its toolbar window through the same helper. The revision-history tests can use `Ui.Find` and an `Ui.Invoke` that takes event args, instead of their private reflection helpers. These files should probably move together so no copy of the old helpers is left behind.

A test of this should pin down that nothing observable changes. The toolbar test still asserts SECURELOAD stays 2, exactly one "SyroRioBars" toolbar docked at the top, the same eight name, help, macro and bitmap strings, bitmaps present in the temp folder, and "Command: Z2H" echoed after the click. The palette test still sees the two life-cycle stages and the same palette object shown again after `LoadTools`. I also want to run the button tests after the startup test to confirm the shared counters and toolbar are restored between them.